The drop copy download and packet-handling code has dead locals that are computed and never used: a sequence number in the read loop, and two values in the FO trade confirmation branch. It also has redundant literal casts where header fields and the default download timestamp are built. These produce compiler warnings and distract readers. Clean them up without changing any bytes sent or read.

In the read loop, after computing filechecksum, the code converts header.SequenceNumber into _sequenceno and never reads it. In the DC_FO_TRADE_CONFIRMATION branch, when the byte-swapped hd.ErrorCode is 0, it copies pkt_length into pkt_length1 and byte-swaps hd.MessageLength into x, and neither is used. I am deleting these locals. The ErrorCode check stays, but its body becomes empty. I am not inventing behaviour to fill it, so that branch still does nothing with a successful confirmation.

The casts are the other part. For res.LogTime, the literal 0 is already an int, so IPAddress.HostToNetworkOrder(0) picks the same int overload as the cast version, and the four bytes on the wire stay the same. The ReverseByte((Double)0) return needs more care. If Variables.ReverseByte only accepts a double, the int literal converts implicitly and the result is unchanged. If it has an int or long overload, dropping the cast would quietly change the timestamp's width. I have to check its overloads before removing that cast, and keep it if it is needed. A test should assert that the header built with LogTime 0 and the default download timestamp bytes match what they were before.